Two recon bugs need fixing and covering by tests. After a recon is paused, its progress reads low, as if paused time were discounted twice. When a crew enters a meeting, the event that triggered it, such as MeetTheGang, is not yet the last journal entry.

ReconMaxDuration currently returns the configured seconds in ticks plus _totalReconPauseTime. Its comment claims paused time should neither advance nor shorten the recon. But ReconDuration already leaves paused time out, so the limit also growing by the pause total lowers Progress after any pause. I'll make the limit the configured value only. In the existing pause test, which already checks that ReconDuration barely moves across an application pause, I'll add an Employees.PauseRecon() and assert that Progress equals ReconDuration divided by the configured ReconMaxDuration ticks. That pins progress to the unextended limit.

In the meeting transition, SetState(ReconStates.Meeting) runs before ApplyEvent(_next). Anything the meeting does on entry therefore sees the previous journal entry as the latest. Swapping the two calls fixes the order, and I'll note why in a comment. The hospital test will assert that the last journal entity's event type is MeetTheGang right after Meeting returns. It also sets ExploringCooldownTimeForMeeting to -1, probably so no cooldown delays the meeting or adds a later entry.